The GUI test base class can only drive the application through menu items and by setting a dialog's result directly. That leaves a lot of the project and edit workflow untestable. Link labels and tree double-clicks cannot be triggered. A project cannot be selected in the tree without also being opened. File Open/Save dialogs cannot be answered. Message boxes are closed without their buttons being pressed. Tests for new, copied and opened projects, Save As, and editing of pesticide, soil, output-time and waste data need all of these, so that regressions in those paths show up.

Today the test base class has OpenListed, which walks the project nodes under mainTR's first root node, selects the matching name and clicks MenuItem13. It also has WhenShown(result), which just assigns DialogResult on the next modal form. Neither is enough for the new tests. A test of a project whose folder was deleted has to select it without opening it through the menu, and then double-click the tree. Many edit actions live behind LinkLabels, which have no PerformClick. So I split the selection loop into SelectListed and have OpenListed call it. I also add a Raise helper that finds the protected On method by name through reflection, with a parameter type matching the event args, invokes it, and then pumps DoEvents. ClickLink wraps Raise for OnLinkClicked using the label's first link.

For WhenShown(result), setting DialogResult bypasses whatever the dialog's button handlers would do. It is better to find a Button whose Text equals the result's name and PerformClick it. That way a Yes/No/OK box is answered the way a user answers it. If the form is still visible after that, I fall back to setting DialogResult so older callers keep working.

File dialogs are the awkward part. I type the path into a ComboBox child, taking the last control whose exact type is ComboBox so that derived combo types are skipped. Then I click the first button whose text, with ampersands stripped, is Open or Save. This probably depends on the dialog layout, so it needs a check against the real dialog. Tests should pin down that New Project Folder creates the folder and its .pst, that opening the same file twice lists it once, that a missing folder shows one Error and leaves projectType "None", and that link-driven edits update the model rows.